The scd001 table wrapper (the one keyed by YYYYMM, with SDate, EDate and Estate) exposes its "vc" column under a name that says it is a voucher count. That column is not a count of vouchers. It is a version code for the period row. The misleading name invites people to sum it, display it as a quantity, or compare it the wrong way. The class should present the column under a name that matches its meaning. The stored column name and the XML output format must stay exactly as they are.

Right now the class keeps a private int with a public property called VoucherCount. Both DataRow loaders fill it from dr["vc"] and fall back to 0 when the value is DBNull. The nested TableDataField class has a static member of the same name that builds a DataField for column "vc" as DbType.Int32. That member is the last entry in the field list, and it is also used in the field/value list. ToXML writes the value inside a <vc> element. A comment in the first loader already points out that the column name and the property name differ, and it names the property.

The whole problem is the name. The column holds a version code, so "VoucherCount" misdescribes the data to every reader of the class. Callers could easily treat it as a quantity. Nothing about loading, saving or serialising is wrong, so I only want to change the identifier and keep the behaviour.

I'll rename the backing field, the public property and the TableDataField member to VersionCode together, so the class stays consistent with itself. I also need to fix the explanatory comment in the first loader, since it names the property and would otherwise be stale. I considered keeping VoucherCount as an obsolete alias that forwards to the new property. That would just keep the wrong meaning alive in the public surface. I also considered renaming the database column to match. That would be a schema change well beyond what is asked, and it would break the <vc> XML contract. The string "vc" therefore stays in every place it appears: both dr["vc"] reads, the DataField constructor, and the XML tags.

The edge cases are the ones that already exist, and they must survive untouched. A DBNull in "vc" still yields 0 in both loaders, and the (int) cast stays the same. The field list is matched by position, according to the comment above it, so the renamed member has to stay in the last slot, after Estate. The order in the field/value list must not change either. The DbType stays Int32, and the boolean argument to DataField stays false.

Renaming a public property and a public static member is a breaking change for any code that refers to them. This file is the only one being edited, so I still need to search the project for uses of VoucherCount and TableDataField.VoucherCount before I treat this as done. Binding expressions or reflection that use the property name as a string would not show up as compile errors, so I should check for those too. Persisted data and the XML output are unaffected, because the column and tag names do not change.

A test should pin down that a DataRow whose "vc" column holds some integer fills VersionCode with that value through both loaders, and that DBNull gives 0. It should check that the field list still has the same length and order, and that its last DataField targets column "vc". It should also check that the field/value list pairs that field with the property's value. Finally, ToXML should still emit the value inside <vc>…</vc>, so serialised output stays the same as before the rename.